When the UI is set to sign in with SAML automatically and receives the SSO address, the user should be sent to the identity provider's page. Signing in there should connect the app without any further step. Today this flow has no end-to-end check, so a regression could go unnoticed.

The UI tests already drive a RunningUi against the collective fixture. They set a provided URL and wait for the model to show AuthenticationLoginAction. Nothing yet covers the automatic SAML path: enabling auto-SAML, passing in the SSO address through setMimeUrl, and expecting the UI to emit a samlLink message that carries the provider URL. I want one test that follows the real route a user takes. I would rather not assert on internal login state, because this should show that the UI-level wiring reaches the provider.

The test waits for the login action first, so the auto-SAML switch lands on a profile that is already loaded. Then it hands the mime URL built from ui.ProfileUrl("sso", "saml"). It takes the url field from the next samlLink message and completes the provider sign-in through LoginSession.SignInAtProviderAsync as bob. Finally it waits until the model's status reads "Connected". Ordering is the risky part: if setAutoSaml came after the mime URL, the link would probably never be emitted. So the test should pin down both that a samlLink message arrives and that the connection finishes.